The validatable edit-text control in ALRINOR.Renvirio.Framework fails to build or inflate properly. Its layout and view IDs live in the AppCore project's generated resources, but the control resolves them elsewhere. It also carries a stray Renderscripts import. The control should compile cleanly and inflate its own layout and child views reliably.

The constructor inflates validatable_edittext and looks up textToValidate, validationMessage and errorMark through a bare Resource reference. Inside the ALRINOR.Renvirio.Framework namespace, that name probably resolves to the wrong generated Resource class, or to none, now that the layout and IDs live with AppCore. The fix is to point every lookup at AppCore.Resource explicitly. I prefer that to a using alias or moving the layout into this project, because it keeps the resources where the other files seem to expect them and makes the origin obvious. The Android.Renderscripts import is unused and may clash on the name Resource, so I'm dropping it.

Any other file that still says plain Resource for these IDs needs a look. A test should inflate the control and assert that the EditText, the validation TextView and the error ImageView are all non-null. It should also check that the field starts valid, with the message and the error mark both hidden.